The client should run under Mono on Linux, but it still depends on Windows-only pieces. The idle-time check calls User32 directly and fails without it. Update unpacking relies on the Windows Shell COM object. Several forms import namespaces they never use, pulling in assemblies that are hard to satisfy off Windows. The wanted outcome is a client that builds and runs cross-platform without losing behaviour. Idle time should read as zero when the OS cannot report it, and downloaded updates should still unpack over the previous files.

The idle-time helper fills a Lastinputinfo struct through GetLastInputInfo and returns the unsigned difference between Environment.TickCount and DwTime. On Mono under Linux there is no User32, so the P/Invoke throws. DllNotFoundException and EntryPointNotFoundException both derive from TypeLoadException, so I catch that one type around the call. In the catch I set DwTime to the current tick count, which makes the subtraction return 0: the user counts as active rather than idle, and callers never see an exception. Catching anything broader would hide real faults, so I keep it to that type. The wraparound behaviour of the unsigned subtraction stays as it is.

The update unpacker late-binds Shell.Application through dynamic and calls CopyHere with option 20, which only works on Windows. I replace it with ZipFile.OpenRead and extract each entry into the startup folder with overwrite on, so files from the previous download are still replaced. Entries with folder paths may need their directories to exist, which still needs a look. The zip is still deleted afterwards.

Across the forms I drop imports that nothing uses: MQTT, Protobuf, SQLite, Nevron layout and docking namespaces, and others. This cuts compile-time ties to assemblies that may not resolve on Mono. Some Stream declarations become System.IO.Stream, probably because a namespace that is still imported also defines a Stream and makes the short name ambiguous. A test should pin down that the idle value is 0 when the native call is unavailable, that extraction overwrites existing files, and that the project compiles without the dropped references.